In `resimleriDuzenle`, the code that hides the first three image columns of the images grid is hard to follow. It keeps a temporary `column`, captures a `flag2` result and assigns `column.Visible` separately. I want it to read as one plain "hide columns 0–2" statement, with the grid behaving exactly as it does now.

Right now the method binds `gelenUrun.RESIMLER` to `gridControl2` and then grabs `gridView2.Columns[0]` into a local. It sets columns 1 and 2 to not visible through a chained assignment whose value lands in `flag2`, and then applies `flag2` to the saved column 0. The net effect is that columns 0, 1 and 2 are all hidden. The indirection makes it look as if column 0 might get some other value. I'm collapsing it into one chained assignment over `Columns[0]`, `Columns[1]` and `Columns[2]` set to false, which drops both locals.

Behaviour doesn't change. Hiding column 0 only affects display, and the comment says removal and editing still read the image ID from the focused row, so that column has to stay in the data source, and it does. Column 3's caption, the picture repository item and the row height are untouched. If there's a UI check, it should confirm that only column 3 onward shows and that removing or editing an image still picks up the right ID.